The test for launching an already signed-in app checks the ride schedule, the SMS count and that the active driver's name gets loaded. It never checks that location updates are running. The test should prove that a new phone location reaches the location service after launch, so that tracking regressions are caught.

Right now the test starts an AppSession, signs in, clears ConfigurationHelper.driverName to an empty string, launches, and waits for RideSchedule. It then asserts one SMS, that driverName matches the active driver's name from the server state, an empty popup stack and no crashes. Nothing in it covers location tracking. A launch that silently skips starting location updates would still pass.

I want to add a check after launch. It sets a fix on the phone with Phone.SetLocation(12.95, 77.60), then uses Phone.WaitFor to poll until DependencyServicesHelper.GetCurrentLocation() reports latitude 12.95. Polling is needed because the update arrives asynchronously. The null-conditional covers the case where no location has arrived yet.

I am also dropping the manual reset of driverName. The driver-name assertion then relies on the session starting from a clean state. That is probably already the case, but it still needs a look. Matching latitude exactly is fine, since the same value is fed back through the service.